The GPS program test drives several program starts inside one test process, but it does not behave like a fresh process does. The language object keeps event handlers from an earlier start. The databases may still be loading when the test uses the libraries. After the test, the closed main window is still referenced and later starts can wire to it. Each start should see clean state, so the test is reliable.

Right now the ProgrammeGPS test starts Gardien and clears Déclarations.CONFIG.GENERAL.mLibs. It then runs MyStart().Suite() and straight away reads mLibs("SOURCES") to copy trace.gpx. Three things leak across starts inside one process. Selrazo.Langage.m_FonctionsDivers.TextPRG survives, so its events are still tied to whatever an earlier start hooked up. The databases finish loading on another thread into the main window, so the test can race ahead while DataBases.IsLoad is still true. At teardown, Cynorel.Champs.Maman is closed but not cleared, so a later load could end up in a dead window.

My plan is to give TextPRG a new ClasseLangage before Suite(), so only this start handles its events. After Suite() I poll IsLoad every 50 ms, with a 20-second cap so a stuck load cannot hang the run. After closing Maman I set it to Nothing, which is what a new process would have. The other test classes probably need the same language reset, and CynorelFenetresTests already uses this wait loop. A test should show that the trace lands in SOURCES after loading ends, and that running the tests in any order gives the same result.